Several local variables in the day/night cycle code have cryptic names. `dayN` holds a clock value in hours, and `blnd` is a misspelled "blend". That makes the time and skybox logic harder to read than it should be. They should get descriptive names, and the game's behaviour must not change.

In the time update, `dayN` takes stime plus offsetDayInGrad, casts the sum to int, takes it modulo 360 and divides by 15f. The result is the clock in fractional hours. h is floored from it, and m is derived as (int)(dayN * 60) minus h * 60. The name "dayN" hints at a day number, which fits `currentDay`, not this value. That misleads anyone reading the rollover check `prevh > h`. I'll rename it `hours`. In the skybox block, `blnd` is the cosine-eased blend passed to `_Blend`. I'll spell it out as `blend`. Both are purely local renames, so there is no risk to serialized fields or to other scripts that touch `stime`, `offsetDayInGrad` or `currentDay`.

I'm applying the same kind of cleanup elsewhere for consistency. Examples are `ITER_COUNT` becoming a normal local name in the cooldown coroutine, the `t`-prefixed temporaries in the save reset, and `vy` in the map bobbing. I won't touch the arithmetic, so the int cast that makes minutes step by 4 stays as it is. A test would only need to confirm that h and m are identical for sample stime values, for example 97.5 with offset 180 still giving 18:28.